If a hero with this skill attacks from beyond the bonus range during the first second after initialization, the attack hits an unset dryad sight boost and fails with a null reference. Attacks in that window should proceed normally, just without the dryad sight bonus.

PostInitialize does not create the boost right away. It schedules InitDryadSight through skillParent.RunFunAfterTime with a one-second delay, and until that runs, dryadSightBoost is null. The attack handler only checks that target is non-null and that the hero does not have the target within 5.5 units. After that it writes dryadSightBoost.val and passes the boost to hero.Controller.HandleEntityBoost. A long-range attack made during the delay therefore dereferences null. The comment on PostInitialize already admits this window exists.

The smallest fix is a null check on dryadSightBoost in the same condition. That way, early attacks simply skip the 15%-of-DamageBase bonus. I could instead create the boost eagerly in PostInitialize, but the delay is probably there for a reason I would need to look into first. So I am keeping the delay and updating the comment to say that early attacks get no dryad sight. A test should attack from outside 5.5 units both before and after InitDryadSight runs. Before, it should see no exception and no boost. After, it should see the boost applied with val equal to 0.15 × DamageBase.